The platform sign-in tests skip the screen the user actually sees. They replace the screen-set user with a stub and call the login method directly. They never check that the app brings up its sign-in screen-set at start-up, or what happens when the user closes it. The tests should drive the real flow. On start-up the sign-in screen-set appears, possibly after a log-collection prompt. The user enters an email and signs in, and the account is stored. Closing the screen-set instead should close the app with nothing signed in or stored. Teardown should also reliably let outstanding app work finish.

Right now the sign-in test sets `SignInService.ScreenSetUser` to return "uid-id-1" and awaits `gigya.LoginAsync("en", null)` itself. That proves the Gigya service stores and clears an account. It does not prove that the app asks for the screen-set when it starts, or that a user on that screen can finish the flow. Teardown calls `start.Screen(2)` before `start.Dispose()`, relying on it to let start-up screens and timers run out. The comment on `Dispose` says that is the intent, but a fixed screen call is a weak way to wait for pending work.

I'll let the app start on its own and interact through the device. I'll add a helper that loops on `Phone.Screen.Render()` for up to 20 seconds until it sees either "Sign in (" or "Collect operation logs". If the log prompt comes first, it answers Allow, then waits for the sign-in screen. That prompt may or may not appear, so the helper has to accept either order instead of assuming one. In the success test I type an email and tap Sign in. Because the app started the login, the test no longer calls `LoginAsync`. It awaits the task the service already has pending, `gigya.LogInTaskSource.Task`, using the existing `Wait` loop with its 30-second limit. The existing checks on the UID, logout and the cleared "accountjson" entry stay in place. Each device command should return an empty string, so I assert that too. That way an unrecognised command fails loudly.

The second test covers closing the screen-set. I tap Close and render once more. Then `AndroidDevice.Current` should be null because the activity closed. The login task should still be incomplete, since nobody signed in. Secure storage should hold no "accountjson".

For teardown I'll use `Phone.Looper.Settle` with two seconds of quiet and a 30-second cap. That replaces the screen call and waits until the looper goes idle, without hanging forever. The close test is the edge case for teardown: the app is already gone, so settling has to cope with that before `start.Dispose()`. The service and start-up code probably need matching changes so the app requests the screen-set itself and resolves the pending login task. I still need to check that part.